Several shared static fields in the desktop shell have misspelled, hard-to-read names: the start menu's `Global` holds `patah`, `patah2`, `imagag` and `passwad`, and the desktop form's `Global` holds `isstartrunik`. The same odd spellings show up in local variables, in the lock screen's constructor parameter and in the form tests. Anyone reading or extending the start menu, lock screen or desktop has to guess what each field means. I want these renamed to clear English names that say what they hold, across the application and its tests, with no change in behaviour.

Today, when the start menu reads each settings line, it splits the part after '@' on '&' into `Global.patah`. It copies the first piece into `patah2` as the program path and the second into `imagag` as the image. If there is no second piece, the index throws, and the catch falls back to the whole value with a null image. The "passw" entry's path ends up in `passwad`, which is handed to `lockScreen`. `uiFile.Global.isstartrunik` records whether the menu is open, and it is toggled from the desktop's start button and cleared by the logo, lock and sleep handlers. None of this logic is wrong. The names just hide the meaning.

I'm doing a pure rename, not a restructure. Turning the statics into locals or fixing the try/catch that relies on an out-of-range index would be a separate change with its own risk. The new names describe the contents: `pathAndImage`, `path`, `image`, `password`, and `isStartRunning`. In `uiFile` the local array `patah` becomes `pathAndImage` too, so both parsers read alike. In `lockScreen` the constructor parameter becomes `password`, which now shadows the field of the same name. The assignment therefore has to become `this.password = password`. Without `this.`, it would assign the parameter to itself and leave the field null, which would silently drop the password.

Because these are public statics, every reference has to move together. That means the start menu handlers (lock, logo, sleep), the desktop toggle, and the test base class that resets `isStartRunning` and `startmenu.Global.password` before each test, plus the assertions on menu visibility. The existing tests should pass unchanged in meaning. They pin down that the menu toggle and the logo hide the menu and clear the flag, and that the lock button opens a single lock screen. It's worth confirming that a configured password still reaches the lock screen.